The product-list loader in the Category views builds its two-per-row list in a local variable named just `s`. Across about forty lines it is filled, indexed by `i / 2`, used as the first-page collection and appended on later pages. The name says nothing about what the list holds, so the pairing logic is harder to follow than it should be. I'd like the variable to say what it holds, with no change at all to how products are laid out or paged.

Right now the loader walks `release` and, on an even index, adds that product as a new row to a list called `s`. On an odd index it copies Name, Guid, OriginalImage, ShopPriceMomey, productData and Dail into the row at `i / 2` and sets State1 to true. If the odd product's name is empty it only sets State1 to false. After that, `s` either seeds a fresh ObservableCollection for ShopData, which is then bound to `list_Data` on the main thread, or its items are added one by one to the existing ShopData. Each entry in `s` is one visual row holding up to two products, and a one-letter name hides that.

I'll rename it to `rows`, since every element is a row and `rows[i / 2]` reads as "the row this product goes into". This matches the existing comment about row i / 2. It's a pure rename of a method-local variable. The even/odd test, the empty-name check, the first-page versus later-page branch and the main-thread marshalling all stay as they are, so nothing outside the method needs to change. The neighbouring views are getting the same treatment with more descriptive locals, for example `categoryRows`, `logoBrands` and `headerGrid`, so this keeps the style consistent. I'm not going to restructure the pairing into a helper. That would be a behavioural refactor mixed into a naming change.

Since behaviour doesn't change, there is no new test to write. If there's coverage on the pairing, it should still confirm a few things. An odd count, say five products, gives three rows with the last right side unset. An empty second name leaves State1 false. Later pages append to ShopData rather than replacing it. The build catching every old reference is the main check.